Reading a workbook's stylesheet cannot hold everything it contains. When a cell format carries protection settings (locked or hidden), the style bundle has nothing ready to receive them. The named cell styles, the differential formats and the table style definitions also have nowhere to be kept. I want these parts of the stylesheet read and kept alongside fonts, fills, borders and number formats. That way real workbooks with protected cells, named styles or table styles load fully instead of failing or silently losing data.

The style bundle's constructor builds its option holders up front: ToggleOption, SwitchOption, FlagOption, TextOption and NamedOption. It does not build LockOption or ProtectionOption. Any reader code that writes a locked or hidden flag into the current bundle would therefore find a null member. I am creating both objects in the same constructor, next to the others, rather than creating them lazily in the reader. The reader already treats the bundle as fully formed and writes into "whichever bundle is current", so it should not need null checks scattered through the parsing loop.

For the other stylesheet sections I need small holders that follow the existing style, with private fields and setter methods like SetIdentifier. A cell style entry keeps its xfId and builtinId through setters, plus a public Name. A list collects these entries. A table style entry keeps a pivot flag and a count through setters, plus a Name, and it too gets a list. The differential format list holds Documents.Document items and exposes them publicly, so it probably reuses whatever type the rest of the reader builds per format. I still need to confirm that type fits a dxf's mix of font, fill and border children. The namespace names around these classes are unclear, but I keep them consistent with where the callers expect the types.

The stylesheet reader also has to gain branches that fill these holders. I need to check how optional attributes, such as a missing builtinId or pivot, are handled. A test should load a stylesheet with a protection element inside an xf, plus cellStyles, dxfs and tableStyles sections, and check that reading completes and the values come back.